The Android notification upload service no longer compiles against the shared NormeTix code. That code has renamed its log severity levels and web-service endpoint identifiers, and some type names are now ambiguous. Inspection notifications must keep reaching the same notification endpoint, and send failures must still be logged at the top severity.

Right now the service builds its `GoogleCloudMessaging` client from `Url.GetUrl(host, Url.EndPoint.Notifications)`. When a form inspection notification fails, it logs the failure with `LogLevel.Error`. The shared enums have been reshaped: other Droid services are moving from `Error` and `FatalError` to `Critical`, from `Information` to `Info`, and from `EndPoint.Synchronisation` to `Sync`. This file has to follow the same mapping, so `Error` becomes `Critical` and the endpoint becomes `Notification`. Its bare `Credentials` and `Inspection` references also probably now resolve to more than one type. I'll pin them with using aliases to the `NotificationsWS` proxy `Credentials` and to `NormeTix.Models.Inspection`. Qualifying every use instead would add clutter, and the aliases match how the sync service handles `DeviceAction`.

Behaviour should stay the same. The catch still swallows the exception and logs it, and each inspection is still marked as tried after a failed send. I'll check that the endpoint rename still produces the same URL. A test should pin down three things: the client targets the notification endpoint, a send failure is logged at `Critical` to both the server and the local log, and a failed inspection is not retried.